The report header that the base window builds is filled from CGolobalValue fields: company name, phone, fax, address and manager name. The header should instead hold the company details that the shared DORSANEX common library keeps. That way every exported or printed report shows the same company information the rest of the application uses. The parameter names, their order and the report date stay as they are.

Right now GetReportParameter builds a list of DORSANEXParameter entries. It reads CompName, CompTel, CompFax, CompAddress and CompStaf off CGolobalValue. The list also carries a report-date entry between the address and the manager name, and that entry is not part of this work. The company values should come from the common library's GlobalValue instead. There the matching members are CompanyNameFarsi, TelNumber, FaxNumber, AdressFarsi (spelled that way) and ManagerNameFarsi. To reach them I add a using for DORSANEX.CommonLibrary, where DORSANEXParameter now lives too. The Persian parameter names and their order stay untouched.

I'm mapping field for field rather than wrapping CGolobalValue. A wrapper would keep two sources of truth, and other code should all read the same settings. Whether CGolobalValue is still used anywhere else needs a look before anyone removes it. If one of the GlobalValue members is null, the header value ends up null, the same as before. A test should set the five GlobalValue members, call GetReportParameter through a subclass of frmBase, and check the names and values in order. The expected list is company name, phone, fax, address, today's Persian date as yyyy/MM/dd, then manager name.